The data-transfer tests under Mono only follow the project selection before Next. The other selection pages, the results grid and the configuration templates are never checked against the objects they bind to. A XAML binding that names a property its data context lacks, or that writes back to a property without a public setter, fails silently at run time and would go unnoticed. The tests should also select a price list alongside the project, to show that one Next carries both selections. They should check that every selection page, the results grid and each configuration template binds only members its controller actually has.

The existing test installs a profile and creates an estimate. It opens the transfer window's selection, pages the project list and sets the picked row as the project selection. It then runs NextCommand and asserts that picked.SelectedItems under the current data type holds that one row and that the action is Send. Only one data type is ever chosen, and the XAML of the other pages is never consulted. Because WPF does not load the XAML under Mono, nothing proves that the bindings on the 089 pages resolve. A renamed property on a controller would break a page without any failing test.

For the end-to-end case I want the user's second step: choosing price lists in the data-type list. The window hands the controller to the view through DataTransferSelectView.SetWindowContent, so I subscribe to that and then set SelectedItem to the PL entry. Price lists need a row to page, so the setup adds one to the price-list table next to the estimate. I avoid hard-coding which controller properties the list uses. Instead I read PricelistSelectionView.xaml, find its PagedSmartList, and resolve the DataHandler and SelectedItems bindings through EstimateWriterPagesTests.BoundMember on the shown controller. That way the test fails if the XAML and the controller drift apart. After Next, the assertion has to key on XfrDataType.Project explicitly rather than on selection.SelectedItem.DataType, since the selected type is now PL. A second assertion checks the price-list row under PL.

For the broader check I write one helper. For each attribute whose value starts with "{Binding ", it resolves the bound member on the data-context type. Bindings using Source={StaticResource Strings} resolve against ConfigurationResourceDictionaryStrings instead. The member must exist. Where the binding writes back, its setter must be public. Write-back means a TwoWay binding, an IsChecked or Directory attribute, or a TextBox's Text. That heuristic is coarse, but it covers the controls these pages use, and it is stricter than trusting defaults.

Which data context each page gets matters. The paged pages (price list, contact, company) get PagedDataTransferGridController. CachedSelectionView serves both FolderGridController and SystemGridController, so it has to pass for both. The remaining eleven pages get NonPagedGridController<>. Property lookup on the open generic should work for non-generic-typed members, though that may need a look. As a sanity guard, each selection page must contain exactly two bindings; a page that gains a binding then forces a look here. The results grid's RadGridView binds against DataTransferResultsRow.

For the configuration templates I need ConfigurationTemplateTests to expose a Template(key) lookup into ConfigurationResourceDictionary.xaml, which it is gaining anyway. The folder send, receive and delete templates pair with FolderController, XactNetSendTemplate with XactNetController, and OnlineSendTemplate with OnlineSendController. These pairings follow what DataTransferConfigViewModel creates.

The tests should pin down that both selections survive one Next, each under its own data type. They should also pin down that every binding on these pages names a real public property and that write-back bindings are settable. Failure messages should name the element, attribute, binding text and type, so a broken binding is easy to locate.